The Mikro main form lists no screens, so the program opens with an empty menu. It should offer the barcode-creation screen ("Barkod oluşturma"). The startup test should confirm that every listed entry opens its own screen with the matching title, not only that the form starts.

Right now Girisler() in the main form does a bare yield break, so no entry buttons are built. The test's expected screen list, Ekranlar, is empty to match. I am adding the first entry, "Barkod oluşturma", which builds Stoklar.BarkodOlusturmaForm over the shared MikroUygulamaBilgileri. The test list then becomes { "Barkod oluşturma" }. Checking only the button captions would miss a screen that throws while it is being built or that shows the wrong title. So the form should expose its entries as a public read-only list, materialised once from Girisler(). The test can then walk that same list instead of a copy.

For each entry, the test calls the factory and shows the form inside a using block. It pumps messages with Application.DoEvents so load-time code runs, then asserts the window Text equals the entry key. This pins down that the caption and the screen agree, and that every screen opens on the fixture's parameters.